The title screen and character-select screen are drawn blurry: the scaled-up backgrounds look smoothed even though the code asks for no magnification filtering. These are pixel-art images stretched to 1280x720, so they should stay sharp and blocky. Make both screens actually use point sampling so the art renders crisply.

Both screens call spriteBatch.Begin with SpriteSortMode.Deferred and then set GraphicsDevice.SamplerStates[0].MagFilter to TextureFilter.None before drawing. In deferred mode SpriteBatch queues the sprites and applies its own render and sampler state only when End flushes them. That probably resets MagFilter to the default linear filter, so my setting after Begin has no effect and the stretched textures come out filtered. In Immediate mode SpriteBatch applies its state during Begin, so a MagFilter change made right after Begin survives to the draw calls. The title screen uses SpriteBlendMode.None and the character-select screen uses AlphaBlend, and both keep their blend modes.

I could restore state some other way, but switching the sort mode keeps the fix local and keeps the existing order of calls intact. The cost is weaker batching. That matters little here because each screen draws a full-screen background and only a few other sprites. Draw order stays as issued, which matches what these screens already assume. Other screens that use the same Begin-then-set-filter pattern probably need the same fix and still need a look. The check I need is visual: both backgrounds should show hard pixel edges at 1280x720.